When a property node is created for a UDR class that cannot be resolved in the active target's build spec scope, the code crashes with an unhelpful null dereference. It should fail with a clear error that names the class that couldn't be obtained, so the failure is easy to diagnose.

Right now the method gets the target scope from the active project's active target and calls ResolveAsync with the resolved class name. It then takes matches.FirstOrDefault().ReferenceDefinition, casts it with "as UdrClass", and passes the result straight to GetDataTypeFromCacheOrCreate. If nothing resolves, FirstOrDefault returns null and the property access throws a bare null reference. If the match is not a UdrClass, the "as" cast quietly yields null and the failure surfaces later, somewhere less obvious. Neither case says which class was being looked for.

I'll use a null-conditional on the first match, cast to UdrClass, and check for null before building the NIType. That covers both the empty-result case and the wrong-type case. On null I'll throw a NullReferenceException whose message includes udrClassName. I'm keeping that exception type because callers probably already expect it, and the only thing I want to change is the message. The check has to come before the transaction begins, so nothing is left half-done. A test should resolve an unknown class name and assert that the exception message contains that name.